Several local variable names in the ads manager's house-ad (hm) handling are confusing. In the download loop, a single ad entry is named `hmData`, which reads like the class field `_hmData` that holds all the ad data. Elsewhere, loop variables end in numeric suffixes such as `imageData2` and `hmItemId2`. A simple loop also keeps a temporary it does not need. Please give these variables clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

In the loop over `downloadForPlaceIds`, each result of `HasHmItemToShow` is a single item dictionary, but the local is called `hmData`. That name is almost the same as the field `_hmData`, which maps keys such as "image" to lists of item dictionaries. A reader can easily mix them up. I rename the local to `hmItem`, which matches the list it is added to, `itemsToDownload`. In the loop that finds an image by `hmItemId` and calls `DownloadImage`, the variable `imageData2` becomes `hmImage`, since it iterates `hmImages`. In the action handler, `hmItemId2` becomes `currentId`, which is the name the download loop already uses for the same lookup. The numeric suffixes were probably there to avoid clashing with other names. Renaming to descriptive names rather than just dropping the suffix means I need to confirm that no outer variable in those methods is already called `currentId`, `hmImage` or `hmItem`.

The close-all loop copies `hmItems[i]` into `imageItem` only to call `BtnClosePressed()` on it. I call the method directly on the indexed element. The loop still runs backwards from `hmItems.Count - 1` down to 0, which matters because closing an item probably removes it from `hmItems`. That reverse order has to stay.

Everything here is renaming or inlining within a local scope, and the file has no other changes, so the logic should be the same. The `Contains` duplicate check, the `break` after the first match and the `basePath` concatenation are all untouched. A compile plus the existing behaviour checks are enough. If there is a test, it should confirm that duplicate items are not queued twice and that closing all items still empties the list.